After the bird egg animation plays on a failed turn, it comes back sooner than it should. The next egg animation arrives one failed turn early. The egg should play at the same interval every time, on every third consecutive fail, so players see a consistent rhythm of negative feedback.

On a fail outside x2 bonus, sea and library, the code checks `counterFails` against `TOTAL_FAILS_SHOW_EGG_ANIM`. If the threshold is reached, it sets `isWaitingForAnim`, calls `AnimBirdEgg` and resets the counter to 0. The shared increment further down then runs on that same turn, so the counter starts the next cycle at 1. From a cold start the counter begins at 0, so every egg after the first needs one fewer fail than the first did. The existing comment describes exactly this mismatch.

I could move the reset below the increment. But the increment is common to the negative-animation branch too, and reordering that flow risks the `isWaitingForAnim` handling. Resetting to -1 lets the unchanged increment land at 0, which matches the cold-start state, and I'll update the comment to say so. I still need to check where else `counterFails` is reset, probably on success, to confirm those paths also leave it at 0. A test should fail repeatedly and check that the gap between egg animations equals the count before the first one.